Printing a grid report breaks in a few everyday situations. If a text box or link cell is empty (a null value), printing stops with an exception instead of printing a blank cell. If printing fails once, the next print attempt behaves oddly, for example pages come out more than once. Printing the same form a second time can also pick up the column selection left from the previous run. Printing should tolerate empty cells, recover cleanly after an error, and build the column selection fresh for each print.

The page-printing routine decides how to draw each cell by matching the exact type name of its column. For "DataGridViewTextBoxColumn" and "DataGridViewLinkColumn" it draws Cel.Value.ToString(). An empty cell has a null Value, so this throws a NullReferenceException partway through the print. The same branch appears twice, once in each of two cell-drawing blocks in the print-page code, so both need the fix. Calling Convert.ToString(Cel.Value) returns an empty string for null, and for anything else it should give the same text as before. That is smaller than adding null checks around each call. The comment above the checks lists the cell kinds that need a non-null Value. Text and link cells no longer belong in that list, so I am cutting it down to check box and combo. Those branches still call ToString and I am not changing them here.

In the setup method, dt is loaded from GetTableColPrintChecked(FrmName) and a loop walks its rows. That loop probably adds checked column names to SelectedColumns. Nothing clears the list first, so a second print from the same object keeps the old entries and can include columns twice or ones that are no longer checked. Creating a new list right before the loop makes each print start from the current checked set only.

The catch block in that method only shows a message box. The setup probably attaches PrintDoc_BeginPrint and PrintDoc_PrintPage to printDoc before the failure point. If it fails after that, the handlers stay attached, and the next try adds them again, so every page event fires twice. Detaching both handlers in the catch clears that up. Removing a delegate that was never added does nothing, so this is harmless even when the error happens before they are attached. I still need to check where the handlers are attached and whether the normal path ever detaches them.

To test: print a grid that has a null cell in a text column and in a link column, and check that each prints blank without throwing. Print the same form twice and check the columns match the current checked set with no duplicates. Force a failure in setup, then print again, and check that each page is drawn exactly once.